At the juice bar, dropping a juice recipe onto an order slot without enough fruit in storage should offer to buy the missing fruit for FitBucks. Confirming should pay for it and place the order. Right now that offer does not reach the player through the window's usual confirm-with-bucks dialog, so the shortage path is broken or invisible in play. The juice bar scenario test also never covers it, because it harvests the apple tree before ordering. I want the shortage offer to work end to end and the scenario test to cover it, so it cannot quietly break again.

When the juice bar facade checks a recipe that is being ordered and finds the storage short of fruit, it returns false after calling its own `BuyShortageOfFruits(recipe)`. Everything else the player sees goes through the presenter, including the juice window and its dialogs. This branch probably never asks the presenter to show anything. So the confirm-with-bucks window, the only place the player can agree to pay FitBucks for the missing apples, probably never appears. I still need to look at what the facade-level method does today. Whatever it does, it is not the path that opens `game.Gui.confirmWithBucks`.

The fix I want is small: send the shortage case to `presenter.BuyShortageOfFruits(recipe)`. The presenter owns the view, so it is the right layer to open the dialog and, on confirm, buy the fruit and place the order. The other option would be to make the facade open UI itself or reach into the window. That would mix layers, and other code paths that already rely on the presenter for dialogs would have no reason to follow. The facade still returns false here, so the drop itself does not create an order. The order should appear only after the player confirms.

I also need to check the presenter side. It must already expose `BuyShortageOfFruits` taking a recipe, and its confirm callback must both charge FitBucks and add the order. The test below treats both as true. If the presenter's version is missing or only half done, that has to be filled in as part of this work.

The scenario test in `JuiceBarTests` currently starts by harvesting the apple tree, so both recipe drops succeed straight away and the shortage branch is never touched. I'll reorder it. First the bar is tapped and the window opens. The first drop, with no apples, must show `confirmWithBucks` while `juiceBar.Orders` is still empty. Pressing the dialog's `confirmButton` must leave exactly one order and fewer FitBucks in the wallet. Only then is the tree harvested. The stored apples must equal the tree's `maxFruits`, and a second drop must reach two orders. After that drop the apple count must be `apples - recipe.count_1`, not minus twice the recipe, since the first order's fruit was bought rather than taken from storage. The begin-drag, drop and end-drag sequence is used twice, so I'll put it in a small local action instead of the old two-pass loop. The confirm button is found by name under the dialog's transform, which needs the `UnityEngine.UI` import for `Button`.

There are some edge cases to consider. The confirm invocation is synchronous in the test, so I assert the single order right after it, without a `RunUntil`. If the presenter places the order asynchronously, that assertion needs a `RunUntil` instead. For the wallet I only assert a decrease, not an exact price, because the shortage price formula lives elsewhere and pinning it here would make the test brittle. The skip step later reads FitBucks again before comparing, because the balance has already changed from the shortage purchase. The old single `fitBucks` read would now give a wrong baseline.

The class comment at the top describes the player's flow, so it has to be rewritten to match the new order: open the window, get refused and buy the apples, harvest, order again, then skip, collect and serve the juicer. The rest of the scenario, from the skip onward, stays the same.